ChartUtil has many overloads that are all named `a`, and they sit next to duplicate wrappers with descriptive names. Calls such as `ChartUtil.a(ref x, ref y)` give no hint of what they do, and the same helper gets reached under different names. Each helper should be callable under one clear, descriptive name so the code can be read and kept up.

In this file, the point-label Font command calls `ChartUtil.a(font, ref closeMenu)` to let the user edit the font. It only writes the attribute when the returned instance differs. The two hit-test/position routines call `ChartUtil.a(ref x, ref y)` to exchange x and y on horizontal charts. At the call site, nothing says one `a` edits a font and the other swaps. Other callers reach the same font editor as `ChangeFont` or `UpdateFont`. Inside ChartUtil, the generic swap is defined twice, as `Swap<T>` and as `a<T>`, and disposal, size swapping, rectangle rotation, dock checks and alpha also exist in pairs.

I'm keeping one method per helper under its descriptive name, and dropping both the `a` forms and the forwarding wrappers. That means every caller has to move. Here, the font call becomes `EditFont` and both swaps become `Swap`. Behaviour has to stay identical, including the `font2 != font` check. Tests should pin down that x and y still swap on horizontal charts. They should also pin down that a cancelled or unchanged font edit leaves the attributes untouched. Any remaining `a`/`b`/`c` overloads still need a look.